Event handler names across the DataExplorer views follow no single pattern. The same kind of handler is called slider_ValueChanged in one place and f_PropertyChanged in another. The names should be consistent so that the wiring between controls and handlers is easy to follow and search.

In this file the gain slider's ValueChanged handler is named slider_ValueChanged. The wiring code detaches it, sets GainSlider.Value to mvDc.GainLog, and reattaches it so the programmatic set isn't treated as a user move. The notes field's PropertyChanged handler is named f_PropertyChanged. Another file already wires its notes field to a handler under a different name, and the gain slider's mouse handlers get their own names elsewhere. The fix is a rename, not a behaviour change. I'm using GainSlider_OnValueChanged and OnNotesFieldPropertyChanged so the names match the handlers the other files will use.

The detach and reattach must use the same new name, or the guard silently stops working. The handler method definitions also have to be renamed, probably in code-behind or partial classes I still need to check. Any XAML that refers to the old names has to be updated too, so the build catches every mismatch. A test should confirm that setting the gain programmatically still doesn't fire the slider handler.